Two Palm-side paths have no tests. The first is a transfer table missing from the data folder. In that case both Palm jobs, the HotSync from Synchronize and the Send Tables button, should refuse to run with "Cannot open …" and "Transfer aborted." and put nothing on the Palm. The second is Install Barcode+ To Scanner. It should show its Palm and Win CE warnings and then start installers that copy the scanner program onto whichever device is connected, and install nothing when none is. Under the test host the program also looks for its images and installers in the wrong folder, so the install path cannot be exercised at all.

The sync tests already cover a table missing on the scanner. There the sync stops before the merge and the desktop keeps its barcodes. The other direction has no test: User1.mdb missing from the program's data folder while a Palm is connected. I want one test that turns on chkPalm, creates the Palm tables folder with Tables(device, True), deletes the file, and runs both Palm jobs, Synchronize and a click on SendTables2. Each should report "Cannot open " plus strUser1, a line break, and "Transfer aborted." Afterwards the Palm folder must still be empty. That proves the jobs stopped before the HotSync and did not just warn and carry on.

The install menu is harder because its work happens in separate installer processes that the program launches. Those processes are found beside the program through Application.StartupPath. Under the test host that path is the folder of the host's first argument, which is the SDK's folder. I could copy the installers next to the host, or change how the program resolves its folder. I would rather leave the program's code alone. So the test harness's Program class gets a shared constructor that calls mono_runtime_set_main_args with BarcodePlus.exe in the test's base directory. StartupPath then resolves as it does when the program is started itself.

The installers learn where a device is from SCANNER_WINCE_DIR and SCANNER_PALM_DIR. A child process takes its environment when it starts. So the first run of MenuItem2 and MenuItem3 happens while no device folder exists, and it should only produce the two warnings, "install Barcode+ to a Palm device" and "install Barcode+ to a Win CE device". Then I point both variables at a "-connected" folder, create its Palm tables folder, and run the menu again. Because the installers run asynchronously, the test polls until Barcode+.prc and Barcode+.exe appear, with a deadline of 30 seconds, rather than checking at once.

The test should then assert that both files exist, each with its path as the failure message. It should also assert that the original device folder was never created, which shows the first installers, seeing no device, installed nothing. The environment variables are set process-wide. I still need to look at whether WithScanner resets them between tests, so that the "-connected" paths do not leak into later tests.